The main menu's "Tutorial Enabled" label does nothing when clicked in the test scene, so nobody can switch the tutorial off or back on from the menu. Clicking it should toggle the first-time tutorial. The tests should also show that clicking a free load slot does nothing, so the menu behaves as players expect.

Today the example scene registers TUTORIALMARKER as a bare object with a TutorialMarker component, and TutorialMarker.TutorialText is never assigned. So there is nothing named TutorialText to click, and the marker's SetTutorial handler is never wired to any control. In the scene setup I mean to build a button under the marker's transform with Menu.Button, name it "TutorialText", route its click to (marker, "SetTutorial"), and store its UILabel in TutorialText, so the caption is there for the marker to update. I prefer this to calling SetTutorial straight from the test, because only a real click proves the menu control is wired.

In TutorialTests I click TutorialText twice before NewGame, asserting IsFirstTime goes false and then true again, so the tutorial steps that follow still run. In SaveTests I open Continue, click free slot 1 and go Back before ContinueFrom(2). The free slot's collider should be off, so the click hits nothing and the flow that follows stays unchanged.